The drag-placement code in PowerPlacement no longer builds against the current mesh and placement APIs. Mesh objects no longer expose their visual through the member it reads, and the rotation angle that wall snapping adjusts is now reached through a property, not a field. Dragging and snapping must behave exactly as before: the same local and world bounding boxes, and the same snapped angle.

Right now, for a `BMeshObject`, the constructor builds `boundingBoxObject` from `VisuObject.LocalBounds`, and the later update builds it from `VisuObject.WorldBounds`. Both need to use `GetVisualizationObject()` now. The other placement file reading `LocalBounds` needs the same switch. I call the accessor once for `BoxMin` and once for `BoxMax`, which mirrors the old code. I could cache it in a local, but it is probably a cheap getter, and keeping the shape close to the old code makes the move easy to check. The local-versus-world split and its comment stay exactly as they are.

The harder part is `SnapToWalls`, which takes the angle by `ref`. Before, I passed `ref this.angle` straight in. C# does not allow a property to be passed by ref. So I read `this.Angle` into a local, pass that local by ref, and write it back to `this.Angle` afterward. Changing `SnapToWalls` to return the angle would ripple into its other callers, so I keep its signature as it is.

One subtle point is timing. The property is now written once, after snapping ends, instead of the field changing during the call. If the `Angle` setter has side effects, or `SnapToWalls` reads the angle back through `this`, that behaviour could differ, so I should check both. A test should drag a mesh object and a symbol against a wall and confirm two things: the resulting angle matches the old behaviour, and the bounding boxes come out the same.